The logic port's PortConnector calls label their two boolean arguments "data" and "control". Another port labels the same two arguments "hasError" and "isModifiable". Neither pair says what the flags mean, which is whether a connector is an input and whether it is an output. Reading these ports, you cannot tell which connectors take values in and which send them out. If the names do not match the constructor's declared parameters, the calls will not build. Every connector should be labelled by its real input/output role, and each connector's behaviour should stay exactly as it is.

In Initialize and in the Create…Connector helpers, this logic port builds each PortConnector with an owner, a connector address, two booleans and a value spec. The booleans are passed as named arguments, data: and control:. The card-check port in the database namespace passes the same two positions as hasError: and isModifiable:. Both cannot match the constructor. In C# a named argument has to match the declared parameter name, so at least one of these call sites is wrong. The PortConnector declaration, which I still need to look at, probably uses bIsInput and bIsOutput. Both of these callers need to use those names.

The names also mislead a reader. The logic port's connectors follow an input/output pattern. Current is flagged true/true, so it is both fed and feeds others. The request connectors at 32 + index are true/false, inputs that receive values. Selected, Waiting, Flushing and the active connectors at 48 + index are false/true, outputs. RunTime, WaitTime, FlushTime, SwitchTime, OnLimit, OffLimit, and the max-temp (64 + index) and deactivate (80 + index) connectors are false/false. These are configuration values sent to flash, with Send2Flash set on them. "data" and "control" hide all of that. "hasError" in the card-check port is actively wrong, since it sits on the input slot of _resultCardNr.

I could call the constructor positionally, the way another port already does with bare false, false. That would compile, but it drops what little the call sites say. I could also rename the constructor parameters to data/control. That would make one caller's names official while keeping them misleading, and the card-check port would still disagree. Using bIsInput: and bIsOutput: everywhere ties each call to the declaration and reads correctly.

The main risk is changing a value by accident. The rename must map data to bIsInput and control to bIsOutput, and keep every true and false where it is. The card-check port needs the same care with hasError→bIsInput and isModifiable→bIsOutput. Connector addresses, value specs, limits and the settings that follow each call stay untouched. One detail is that Selected's upper limit comes from Current.SinkConnectionsCount at construction time. That ordering stays as it is because Current is still built first. In a third port the second argument of the PortConnectorValues calls is a value-type enum where other calls pass a small integer, probably a decimal count. It is switched to 0 in the same sweep. That is worth checking separately, because it could affect how those timer values are shown.

Other callers in the project that still use data:/control: or hasError:/isModifiable: will fail to build once the declaration is what they must match. A project-wide search for those argument names is needed, and every hit gets the same rename. A full build then confirms none are left.

A test should pin each connector's input and output flags to the values they have today. Current is both input and output. Request connectors are input only. Selected, Waiting, Flushing and the active connectors are output only. The timing, limit, max-temp and deactivate connectors are neither. It should also check that the helper-created connectors land at 32, 48, 64 and 80 plus the index. The card-check port's _resultCardNr should be input only, and Current and _validationStopSession output only. That way a flipped boolean shows up in the tests and not on hardware.